When Word closes a document, the add-in decides whether to ask about deleting temporary calculation files by looking at the active document, not the one being closed. Closing a background document can then prompt wrongly, skip the prompt, or delete the wrong document's temporary files. The check and any deletion should apply to the closing document.

Right now AdxWordEvents_DocumentBeforeClose reads WordApplicationViewModel.ActiveDocumentViewModel for both the Saved/ContainsTemporaryFiles check and the DeleteTemporaryFiles call. The comment even says the question concerns the active document, "which need not be the one in e.HostObject". That is the bug. When several documents are open and a non-active one closes, for example via Close on the window or a macro, we evaluate and clean up the wrong document. The closing document is e.HostObject, so I'll resolve its view model from WordApplicationViewModel.WordDocumentViewModels by matching Name against the Document's FullName, and use that for the check and the deletion.

Edge cases: e.HostObject may not cast to Document, and there may be no matching view model. Both yield null, and the existing null-conditional Saved check then skips the prompt. Whether view model Name really holds the full path needs a look. If it is just the file name, the match silently fails. The comment must be corrected too. A test should close a non-active unsaved document with temporary files and check that it, not the active one, is prompted for and cleaned.